The guest login handler in WelcomeView stores the result of StorageUtil.ReadUserId() in a variable called "text". That name says nothing about what the value is, so the login flow is harder to read. Give it a descriptive name, and keep the login behaviour exactly as it is.

Today OnGuestButtonClicked disables the buttons and reads the stored user id into a local named "text". If that value equals string.Empty, it builds a LoginCmdOut with the id "0". Otherwise it passes the stored id. Either way the device's unique identifier goes along, and the command is sent through ConnectionManager. The only problem is the name: "text" hides that the value is a previously saved user id, and the comment above the branch has to explain it. Renaming it to storedUserId makes the condition read on its own.

This is a pure rename. I keep the string.Empty comparison as it is rather than switching to string.IsNullOrEmpty, because that would change behaviour if ReadUserId ever returns null. I also leave the duplicated constructor calls alone. Nothing outside this method refers to the local, so nothing else needs to change here. The same kind of naming cleanup probably belongs in the Facebook login and DataManager code too. A test should confirm that an empty stored id still sends "0" and a non-empty one is sent unchanged.